The profile report test opens its dialog by constructing ProfileReport directly and calling ShowDialog, so it never exercises the AeccReportProfGeom command a user actually runs. The test should go through that command so the real entry path is covered.

Today the helper loads the drawing and registers a form handler. That handler sets up the grid, picks the output file with the ... button, clicks btnCreateReport and btnDone. The helper then runs `new ProfileReport().ShowDialog()` itself. Its summary says this starts the dialog "as its command does", but the command's own code is skipped. Anything the command does before showing the dialog is never tested. That probably includes resolving the drawing, answering prompts, and choosing how the form is shown. The other report and conversion tests have the same gap, and they move to `Host.Command` with each dialog's command name, so this one should match.

I'll replace the direct construction with `Host.Command("AeccReportProfGeom")` and leave the form handler as it is. The registered handler should still catch the form when the command shows it. I still need to check that the command really opens ProfileReport and that nothing it does first breaks the grid setup. The summary should read "through its command". The existing assertions on the parsed HTML lines should then confirm the command-driven path gives the same report.